Across the UI layer, menu titles, button labels and message texts come from StringProvider.instance().getString with bare integer IDs such as 54, 146, 2, 4, 148, 150 or 11. Nobody reading the code can tell which text a call shows without looking up the table, and a slip of one digit still compiles but shows the wrong label. Every such call in this deck screen should name its string through the shared string-provider constants. What each screen displays must stay exactly the same. The same cleanup applies to the other frames that use the same IDs.

Right now this screen builds its menus with StringProvider.instance().getString and bare numbers. That covers the add item (54), the right menu title (146), and quit, register, help and edit (2, 4, 5, 67). It also covers the WLAN positioning MessageScreen (148, 150, 149), the cancel item during first-start loading (63), and the update-available prompt (11). Each call works. But the number says nothing about the text, and the same IDs are repeated across many frames. A reader has to know that 150 is the GPS-only button and 149 is the WLAN-accept button.

The cause is simply that these calls never used the named fields on IStringProvider_Fields, even though the IDs are defined there. I want every magic number here replaced by the matching constant. That means STRING_MENU_ADD, STRING_MENU_MENU, STRING_MENU_OFF, STRING_MENU_ACTIVATE, STRING_MENU_HELP and STRING_MENU_EDIT. It also means STRING_WLAN_POS_DESC, STRING_BUTTON_GPS_ONLY, STRING_BUTTON_WLAN_ACCEPT, STRING_CANCEL and STRING_MESSAGE_UPDATE_AVAILABLE. Because the call signature does not change, nothing else in the file has to move.

One option would be a helper or local wrappers that hide the lookup. Another would be an enum on the C# side. Neither is worth it. The constants already exist and are shared with the other client modules, so anything new would just be another name to keep in sync. In this file I can write IStringProvider_Fields unqualified, which probably means its namespace is already imported here. Some other frames write the full com.evrerio.me.client_modules.shared.gui path instead, so I'll keep each file consistent with how it already resolves the type.

The real risk is mapping a number to the wrong constant. That would compile and quietly change a label. I have to check each field's value against the old literal, especially the MessageScreen arguments. Their order is description first, then the GPS-only button (150), then the WLAN-accept button (149). The two button IDs sit next to each other and are easy to swap. The quit item should map to STRING_MENU_OFF, since ID 2 is what it used. The cancel left menu during loading uses 63, which maps to STRING_CANCEL, not STRING_MENU_BACK (51); the others use STRING_MENU_BACK for 51. The update prompt still goes through the updateAsked guard, and only its text argument changes.

The same IDs show up in the sibling screens: 51 for back, 146, 4, 5, 67 and 54 for the menu, and 147, 81, 82 and 32 in the detail view. They also appear in SwitchPosMethodMenu, which uses 152, 149 and 150, and in the web login frame, which uses 116 and 117. I'll convert all of these in the same pass so the codebase doesn't end up half-migrated, and then search for any remaining getString call with an integer literal.

For verification, the key behaviour is that the rendered text stays identical. The most useful test builds the deck's menus and checks that each item's Title equals the value getString returned for the old literal. The same check should cover the two MessageScreen button captions and the update-available message. A simpler compile-time check also helps: assert that each IStringProvider_Fields constant used here equals the number it replaces. That catches any accidental swap, such as the WLAN and GPS button IDs.